The client no longer builds against the current domain-logic and notification APIs. In the form where staff clear new users and open them from a grid, the "Cleared User" notification template lookup passes an argument name the template service probably no longer accepts. Opening a user from a row also qualifies the form helper through `Utility`, which probably no longer resolves cleanly. The file also carries using directives it does not need. The form should compile again and behave as before: clearing a user still notifies them, and double-clicking a row still opens that user.

When a user is cleared, this form fetches the "Cleared User" template through `_templateService.RetrieveNotificationTemplate`. It passes the parent site of the user's NVTGC, from `Sites.GetParentSiteCode(_unitOfWork, ...)`, plus a named flag `isUser: true`. If the template comes back null, it logs an error and warns staff that the user was cleared but not notified. The template service's signature probably changed along with the other notification API changes, such as `GenerateNotification` now taking `routing:`. The flag the service now exposes is `tryParentSite`, so I'll pass `tryParentSite: true`. That keeps the call aligned with the comment saying the lookup goes by parent site. I keep the null check and the warning message exactly as they are.

The row double-click handler calls `Utility.FormUtility.OpenUser`. Elsewhere, code now calls `RalbeTec.ILLiad.Utility` as a type, for example `AddEventLogEntry`. So the bare `Utility` qualifier is probably ambiguous or resolves to the wrong thing from inside `RalbeTec.ILLiad.Client`. The file already has `using RalbeTec.ILLiad.Client.Utility`, so plain `FormUtility.OpenUser` is enough. That matches how the request form is being updated. I could spell out the full namespace instead, but the using directive already covers it and the shorter form stays consistent.

I'll also drop the usings for DataAccess, FormSkins, DataInterfaces.Notification and DomainData. This form probably uses nothing from them, and removing them lowers the chance of name clashes. I still need to check that the build passes. A test should pin down two things. First, clearing a user asks for "Cleared User" at the parent site with the parent-site flag set, and a missing template still produces the warning. Second, double-clicking a data row opens `FormUser` for that row's Username and resets the cursor afterwards.